The item-positioning method in the CommonMisc scroll control uses locals named num, num2 and num3 for the move distance, the step count and the elastic-bound correction. These names say nothing about what the values hold, so the rounding and elastic-bound logic is harder to follow and review than it needs to be. Give them descriptive names. The behaviour of the scrolling and snapping must stay exactly the same.

The method moves every child by the value from GetMoveDistance. For each child, it checks whether the rounded visible top edge equals Setting.ViewBounds.Top, and if so it records that child's index offset by firstVisibleItemIndex. It then rounds newFirstMainItemIndex down to a multiple of Setting.IndexIncrements. Last, if the first child's Y is past Setting.ElasticBoundsDistance, it shifts all children back by the same amount. Two of the three locals carry meaning that only the comments explain today. I'll call them moveDistance, stepCount and shift, which match what each value is. I considered inlining the step computation into the assignment, but that would change the shape of the code, not just its names. A pure rename keeps the risk at zero.

All three are method-local, so nothing outside the method needs to change. I need to make sure the new names don't clash with any parameter or field used inside the method. The visible ones are y, firstVisibleItemIndex, applyElasticDistance, children and newFirstMainItemIndex, none of which collide. The casts and the Math.Round and Math.Floor calls stay untouched. Any existing tests of scroll snapping should still pass. A useful regression check is that the first-item index still comes out as a multiple of IndexIncrements, and that the first child still ends up pinned at ElasticBoundsDistance when it overshoots.